The orientation enum used for cutting and splitting door leaves is still referred to by the old `FaceKind` name in the getObji helpers and in the shape-building code. The project is moving these geometry helpers off the `dllStaticClass` dependency onto its own `Fit` enum, and `Placement` for part type. Every Right2/Left2 orientation check should use the new type so the project builds consistently without the old reference.

`CreateCutAt` takes a `FaceKind kind` and checks it against `FaceKind.Right2`, which pins every X to `cutPoint.X`, and `FaceKind.Left2`, which pins every Y to `cutPoint.Y`. Any other value returns null. The sibling helpers do the same orientation test in their own ways: the `PanelLayoutBuilder` constructor, `BuildLineShape`, and the loops that compare `Orientation` to `Right2` and `Left2`, while `CreateCutLine` takes the kind but never reads it. Some of those files also drop their `dllStaticClass` usings. So this is a type rename across the project, not a change in behaviour, and the signature and both comparisons here simply switch to `Fit`.

I keep the cutting logic exactly as it is. The only risk is that `Fit` does not define `Right2` and `Left2` with the same meaning, or that `SlidingLeaf.Orientation` and its callers still pass the old type. Those call sites are probably in files I haven't opened yet, so they still need a look. A test should check that `Right2` and `Left2` each produce the same flattened points as before, and that an unmatched value still returns null.